Three bugs in the variant repository. First, the check for differences between mapped parts reports a difference whenever the first mapped part is fitted, even when all parts agree. Second, when the project file is not on disk, quick report data is written into an existing file of the same name in Documents. That file is not truncated, so stale trailing bytes can remain and an unrelated user file can be clobbered. Third, managed variants get the item GUID as their revision GUID, so revision identity is wrong. All three should behave correctly.

In the part-comparison loop, `isComponentFitted` starts as false, and the check `isComponentFitted != currentPartFitted` runs before any reference part is recorded. A fitted first mapped part therefore returns true immediately and is never recorded as `firstPart`. Only unfitted first parts get past the check, so an all-fitted set is reported as differing. The fix is to run the comparison only when `firstPart` is not null. The first non-null part then always gets recorded, and the fitted state is probably captured alongside it. I still need to confirm where `isComponentFitted` is assigned. A test should cover a set where every part is fitted and expect no difference, then flip one part and expect a difference.

For the quick report data, when `projectFilePath` does not exist, the path is redirected to the Personal folder under the project file's name. It is then opened with `FileMode.OpenOrCreate`, which does not truncate. Switching to `FileMode.Create` would fix the stale bytes, but it would silently overwrite whatever file the user already keeps in Documents under that name. I would rather use the Documents path only when no file is there yet. If a file already exists there, `quickReportDataFilePath` keeps its earlier value. I need to check what that value is, and whether that earlier location could itself hold a longer file. The comment about the file being new or empty depends on that.

Tests should pin down three cases: writing when nothing is in Documents, writing when a same-named file already exists there, which must be left untouched, and rewriting shorter content over a previous write without leftover bytes.

In `GetManagedVariant`, `RevisionGuid` is set from `revision.GetItemGUID()`, the same call used for `ItemGuid`. It should come from `revision.GetGUID()`, which identifies the revision itself, and the summary comment should say so. Callers that matched on `RevisionGuid` probably compared against item GUIDs by accident, so I will look for such comparisons. A test should build a variant from a revision whose item and revision GUIDs differ and check that each field holds the right one.